Cancelling a trustee edit on the main form does not discard what was typed. After pressing abort (and confirming when asked), the contact boxes become read-only again but still show the unsaved text, so the form shows data that was never stored until the next reload. Cancelling should put the stored trustee details back in the boxes. Two related problems: after a reload, such as deleting the last beneficiary, the Open and Delete buttons can stay enabled. The expired-trial licence message is also garbled where "vilken" should start a new line.

Today the trustee abort handler asks for confirmation when ConfirmOnEdit() is on. If the answer is Yes, or if no confirmation is needed, it only calls UserUtility.SetTextBoxEnabledStatus to disable the boxes and swaps btnTrusteeEdit and btnTrusteeSave back. The comment above it says this outright: typed text stays in the boxes until the next reload. So a user who changes a first name and cancels sees the changed name in a read-only field, even though the stored trustee still has the old value.

The fix is to call UpdateTrustee() in both the confirmed branch and the no-confirmation branch, before the boxes are disabled. UpdateTrustee already fills the boxes from the stored trustee, so it restores exactly what is saved. I could run the whole reload routine instead, but that also rebuilds the beneficiaries, buttons and status strip, which the abort has no reason to touch. The No answer stays as it is, so the form remains in edit mode with the typed text. I will also update the comment so it describes the new behaviour.

In the reload routine, UpdateButtons() currently runs before UpdateBenificiaries(). UpdateButtons probably decides whether Open and Delete are enabled from the beneficiary state, so running it first uses stale data. After the last beneficiary is deleted, the buttons then stay enabled. Moving UpdateButtons after UpdateBenificiaries but before UpdateTrustee fixes that. It keeps the comment true that UpdateButtons returns the trustee buttons to view mode, and UpdateStatusStrip still runs after UpdateTrustee, because it reads the trustee text boxes.

The expired-trial message has "\r\n\r\u000Bilken". That escape is a vertical tab, which eats the "v" of "vilken" and breaks the line break. It appears twice in this file. Another form has the same text written with "\r\v", which has the same effect. All of them become "\r\n\r\nvilken", matching the paragraph spacing in the rest of the message. Only the displayed text changes.

Tests should cover three things. First, edit txtTrusteeFirstName, call btnTrusteeAbort_Click, and check that the box is disabled, shows the stored "Karin" again, and that the stored trustee's firstname is still "Karin". The existing assertion on city with an empty value does not prove a revert, so I will replace it. Second, the existing checks that the trustee is still set up and that the database path box is unchanged should keep passing. Third, after deleting the last beneficiary, btnOpen and btnDelete should both be disabled.